When every scanned serial number in a batch is rejected during SN entry, nothing happens on screen: no progress dialog, no message. The operator gets no feedback about why the numbers were refused. The collected rejection reasons should be shown, with the error buzz, so the problem is visible.

Right now the loop collects rejected serial numbers into addContext.SNErr and accepted ones into addContext.Add_SN_New. Only when Add_SN_New is non-empty does the code create the User_ProgressBarDialog and start the task. I expect that task's path is where SNErr normally gets reported, though that still needs a look. When every number fails, Add_SN_New stays "", so that branch is skipped and SNErr is never shown. The existing comment even admits this gap.

I'll add a check just before that branch. When Add_SN_New is empty and SNErr is not, it plays ReportErrorBuzz on the UI thread and calls FunctionSet.MessgeError with the SNErr text. That matches how errors are surfaced elsewhere in the activity. I won't reshape the progress path. When both fields are empty, nothing should change. When some numbers pass, the existing flow still runs. A test should cover the case where every number is rejected and check that the message appears with the SNErr text.